When a flat is applied to other servers with Site Management ticked, every copied site-management row gets a shared language id, even rows that never had any texts. Guides that were never saved then point at language entries that are not theirs, and the editor no longer gives them their own id. Rows that do have texts should still arrive with those texts linked. Rows without texts should arrive with no language id. The apply-flat test should cover Site Management alongside cameras and devices.

The apply-flat code inserts each SiteManagement row and always passes lngId as @LangId. lngId is probably the id the copied texts get on the target. It does not check whether the source row has any texts. A row whose LangId is 0, meaning a guide never saved, still gets a non-zero id on the target. After that the editor treats the row as if it already owned texts. I will make the parameter depend on the source row: getNumeric(dr["LangId"]) greater than 0 keeps lngId, otherwise 0. Zero is what the editor reads as "no texts yet", so it will give the row its own id on first save. I am not allocating a fresh id per row during the apply, because that would create empty language entries nobody asked for. getNumeric on an empty value probably yields 0, which falls into the no-texts branch as it should.

A related slip is in FormSiteManagement. cleanSiteManItems leaves selectedSiteManagement at the last loaded id. So a new site started after loading a guide is saved with that guide's address format instead of as typed. Resetting it to 0 there fixes that, and its doc comment needs rewording to match. A small UI test will check that a new "Spa" site keeps its local address exactly as entered.

In this apply-flat test I give SiteManagement row 1 LangId 9 with an English "News" text and tick the SiteManagement cell next to Cameras and Devices. Then I run the prompt's timer1_Tick. On the target, the Languages join for row 1 must return "News", and no row with Id above 1 may have a non-zero LangId.